The updater code has misspelled and unclear local names. The download progress callback calls its byte count "recieved". The restart loop uses a flag called "sucess". The process that launches the external updater is named "assm", which suggests an assembly rather than what it actually is. These names make the update flow harder to read and search. Please clean them up so the code reads correctly, without any change in behaviour.

Right now the lambda passed to UpdateEx.DownloadFile takes (recieved, total, per) and uses recieved five times. It formats the value as bytes below 2000, as KB below 1048576, and as MB otherwise. Further down, when needAdmin is set, some moves failed, or the temp update directory still holds files, a Process called assm is built with a StartInfo. A loop on sucess then tries assm.Start() and waits for it to exit. On a Win32Exception it asks the user whether to retry, and it sets sucess to true if they decline.

I want a pure rename. recieved becomes received. sucess becomes success. assm becomes updater, because the process launches the update helper and is not loading an assembly. All of these are locals or lambda parameters, so nothing outside these scopes depends on the names. The lambda parameter names also don't affect the DownloadFile signature. I'll rename every occurrence in each scope so that no stray old reference breaks the build. The thresholds, format strings, retry logic and the "更新完成！重启程序..." message stay exactly as they are. A successful compile plus the existing update behaviour is the real check. The progress text for a given byte count and the retry-on-decline flow should come out the same as before.